Several UI test classes each build the host main window with the program's menu and click a menu item to reach the window under test, each in a slightly different way. The scenario-editing tests should open their window the same way as the others, so setup stays consistent and is maintained in one place.

Today the Open helper in EditScenarioTests creates a MainForm, calls Program.AddWindows, and never shows the form. It searches the drop-down items of every top-level menu with First for "Edit scenarios", then returns the only EditScenario in Application.OpenForms via Single. The tank, demand-device, calculator and template tests repeat near-identical code, and some read OwnedForms instead. So I am putting one helper on TestHost that builds and shows the main window, and another that clicks an item of the first top-level menu and returns the newest open form of the requested type.

Moving EditScenarioTests to these shared helpers changes three things. The main window is now shown. The lookup only checks Items[0] and uses Single, so I still need to confirm "Edit scenarios" sits in that first menu and appears only once. And Last replaces Single, which tolerates leftover windows but no longer fails if two open. The existing scenario tests should still get the right window and pass unchanged.